When a Unicode bill (BL) file is imported, the bill split on the server loses or misplaces bills. The loader hands back the bill's voucher date rewritten as year-month-day, but the split reads voucherdate in the distributor's date format, or as day/month/year. The split compares and sorts those dates as text, so the day files come out wrong. Per-day BL files in the verified folder must hold exactly the bills dated that day, the same way the sales split behaves.

In returnTableUnicode the BL branch currently selects FORMAT(Voucherdate,'yyyy-mm-dd') and FORMAT(paymentdate,'yyyy-mm-dd'). It also drops rows whose vouchernumber is null. In Jet's FORMAT "mm" is the month, so the output is a proper ISO date. The bill split reads voucherdate as written in the file, though: a bill in dd/MM/yyyy. Its old filter compared voucherdate to dd/MM/yyyy strings, and that never matches ISO text and does not sort by date anyway. The two ends disagree about the format.

I am dropping the FORMAT on Voucherdate only, so the column comes through the way the distributor wrote it. The split then parses that text itself, trying DISTDATEFORMAT and falling back to dd/MM/yyyy. It puts the result in a DateTime column and filters on real dates with #MM/dd/yyyy# literals. I could keep the ISO reformat and make the split parse yyyy-MM-dd, but the split would still depend on Jet's type guessing. There is no MaxScanRows setting here, so the driver's default row scan decides the type. A date Jet reads as text, or reads with day and month swapped, would be formatted wrongly without any error. Raw text parsed by one explicit rule is easier to check. paymentdate stays in the ISO form, since nothing here needs it changed. I am updating the doc comment to say only paymentdate is reformatted.

Edge cases: if a voucherdate matches neither format, ParseExact throws, and I want that to surface. Empty days should still produce an empty split file. The test helper needs a DateFormat argument, so a test can give sales dates as dd-MM-yyyy and bills as dd/MM/yyyy. The test should check that each dated IN and BL file holds only its own rows, that a day with no rows gets an empty file, and that each file name ends with the MD5 of its contents.